The profiles catalogue test only proves that the database layer works. It fills the Profili table through the table adapters, edits a row, adds one, and calls UpdateAll directly. It never opens the profiles window that users actually work in. A broken Save button, wrong binding or missing data on that form would go unnoticed. The test should follow the user's path instead: start the application, open a steel project, open the profiles window from the toolbar, edit and add a profile, and save there. The database check afterwards should stay the same.

Right now IlCatalogoSiLeggeESiAggiorna copies SezioniSim.db into a temporary data directory. It builds its own SezioniSimDataSet and a TableAdapterManager, checks that Fill returns 42 rows, and changes the Massa of "HE 200 A". It then adds an "IPE 999" row and checks that UpdateAll reports two changes. After that a fresh ProfiliTableAdapter reads the table back and expects 43 rows and the new mass. This covers only the adapters. FrmProfili, its bound dataset and ProfiliBindingNavigatorSaveItem are never touched, and those are where a user's edit actually goes.

I'll keep the temporary-directory setup and the read-back assertions as they are. Only the middle part changes, into a UI-driven sequence using the existing helpers. Avvia starts the main form, and ApriFileRecente(NuovoFile("bcsa")) opens a steel project so FrmAcc exists. Then FrmAcc.Activate, and ConDialoghi around TSprofili.PerformClick to catch the profiles dialog. Inside the handler I cast the form to FrmProfili and make the same edits on Frm.SezioniSimDataSet. I save through the navigator's save item and close the form, then close FrmAcc. I could keep calling UpdateAll on the form's adapter, but that would skip the save handler again, and checking that handler is the whole point. Asserting that Altezza is 190 inside the dialog also shows the form loaded the catalogue on open.

There are a few edge cases. The form has to load from the copied database, which depends on DataDirectory being set before Avvia, so the order matters. FrmAcc must be active for the toolbar click to reach the right child. Closing FrmProfili after saving must not raise an unsaved-changes prompt that ConDialoghi would not handle; I need to check whether the form asks on close. I'll rename the test to IlCatalogoSiAggiornaDallaFinestraDeiProfili. What it pins down is that saving from the window writes both the changed and the added row, giving 43 rows with Massa 42.5 for "HE 200 A".